Every user-visible and script-facing text in this ECU protocol code is fetched through the shared message string table using an accessor whose name is unreadable and says nothing about what it does. Prompts, captions, format patterns, script event names, trace output and exception messages all pass through it. Anyone reading or reviewing these read and write sequences has to already know that the call is a string lookup by numeric id. The accessor should have a plain, descriptive name at every call site in the project. Behaviour must stay exactly as it is: the same ids must resolve to the same texts.

Right now every piece of text in this class comes from `MessageStrings.StringTable.qdoEGWd1ti(int)`, called with a numeric id. The dump routine uses it for the Yes/No prompt (18022, 18082) that narrows the range to 32768–65519. It uses it for the summary pieces, for the format pattern 6124 that goes through `string.Format` with addresses and lengths, and for the script event names 4270 and 6060 passed to `SetScriptEventByName`. The flashing path uses it for the "nothing changed" message box and for the program-area prompt. The EEPROM helper uses event names 4270, 6060 and 4398. A `Trace.WriteLine` uses id 4502, and the length check in the CRC routine throws an `Exception` with id 18944.

The method itself works. The problem is that the name is unclear. At each call site the reader sees an opaque identifier next to a number, and nothing says this is a lookup in a string table. That hurts most in the long `string.Concat` blocks that build script text, where half the arguments are these calls. I want the lookup renamed to `GetString` so each line reads as "fetch string N".

I am renaming the method outright and updating every caller. The code would also allow two other routes. One is a forwarding wrapper with the new name. That leaves two names for one operation and does nothing about the existing call sites. The other is replacing the numeric ids with named constants. That is worth doing some day, but it is a much larger change, and naming each id would mean interpreting the table contents, which I am not doing here. The ids stay exactly as they are, and so do argument order, the `string.Format` calls and the concatenation order. Control flow is untouched too: the Yes/No branches, the early `return false` paths and the `data.Length < length` throw all remain.

Because this is a method rename, every file that calls the accessor has to change together, or the build breaks. The two protocol classes in the `CarExchange.Protocols` and `EcuProtocolScripts` namespaces use it for registry range values, the checklist dialog and read-sequence names, and other files probably do too. I will rely on the compiler to find every remaining reference. What the compiler cannot catch is anything that reaches the accessor by name, such as reflection, script hosts or configuration. That still needs a look before I call the rename finished.

A few edge cases need care. `SetScriptEventByName` receives event names that come out of the table. Those are string values, not the method name, so the rename does not affect which events get bound. The `((string)fileName).Replace(...)` call takes both of its arguments from the table, and both ids (1512 and 1518) must stay paired in the same order. The `Trace` and exception texts must also keep their ids, because log readers or tests may match on them.

Testing should pin down that nothing observable moved. First, the whole solution must compile with the old name gone. Second, for the ids used here (for example 6124, 4270, 6060, 4398, 18944), a test should assert that the renamed accessor returns the same value the table held before. I will take that value as a snapshot rather than hard-coding any reading of it. A test on the CRC routine should also confirm that a length larger than the array still throws, with the message from id 18944.